In the provisioning wizard's service-running page, the "provisioning complete" notification fires as soon as the batch summaries reach the list view. That is before the page has finished its completion work and enabled the Finished button. Also, clicking Finish bypasses the warning-report check that only guards Next. The event should fire only once the page is truly done, and Finish should get the same validation as Next.

Right now OnProvisioningComplete(this) is raised at the end of the routine that fills the list view, right after EndUpdate. That routine is only one step of completion. The method that then decides whether to enable EditorButton.Finished runs afterwards, so listeners hear "complete" before the buttons are in their final state. I'll move the raise to the end of that later method, after the Finished-button logic, so subscribers see a settled page. I won't put it in both places: it should fire once. I still need to check that nothing relies on the early timing.

Separately, PageValidate only checks the warning report when navigation is EditorNavigation.Next. Finish skips it entirely, so a user can close the wizard without accepting or saving the warnings. Adding Finish to that condition fixes this, while Back and Cancel keep their current behaviour. The using for Obrotro.PasswordManager.UI.Common also looks unused here, and it may clash with other names, so I'll drop it. A test should check three things: the event fires exactly once, after the Finished button state is set; Finish with an unaccepted report keeps the dialog open; and Back still passes through.